Several screens in this project still carry leftover constructs: loop variables copied into a second local before being captured, single-use temporaries, an unused local or two, and a one-element array used as a counter. They obscure intent. The code should read plainly while behaving exactly as before.

In the corporate-tax-rate selection screen, the constructor loops over the rows of table C200001, sorted by VIEWIDX. For each row it copies the loop variable `row` into a local `city`, then builds two number inputs per row whose getter and setter lambdas capture `city`. The copy is the old guard against a loop variable shared by all closures. C# foreach gives each iteration its own variable, so naming the loop variable `city` directly gives each lambda its own row, just as the copy did.

The same pattern appears in the excess-rate and transfer screens, where `row` is copied into `prefecture` and `item`. Other files have the same kind of clutter: `withBlock` aliases, `removeDR`, and unused locals. The `int[] i` array becomes a plain `tabIndex` counter. A test should confirm that each generated input still reads and writes its own row's C28/C29 column, not the last row's.